The CLQC/BJCLQC tests for the summary material table set up their own temporary order folder. They save a blank drawing into it, open it in the host, and delete the folder afterwards. Several other host test classes do much the same. Each keeps its own copy of the save-and-open steps, and some also keep the same helper for closing every document. This duplication makes the suites drift apart and makes fixing a shared mistake harder. The test classes should share one way of opening a drawing inside an order folder and cleaning it up.

Right now SummaryMaterialTableTests implements IDisposable by itself. It builds `order` as a fresh GUID temp directory with a D001_P001_Z001_测试工程 leaf. The constructor creates that directory, saves a new empty Database as 材料.dwg, runs "OPEN" through HostSession, and takes MdiActiveDocument.Database. Dispose disposes the WebServiceFixture and then deletes the parent of `order`. OrderFolderTests already owns an order folder and restores the workspace config in its Dispose, so this class is repeating what the base class does.

I'm putting an OpenInOrder(Database, name) helper on OrderFolderTests that does the save, open and return. I'm also moving CloseDocuments up into it, because the task-list and DwgCompare tests each have their own private copy. The drawing-list tests lose OpenListDrawing, and the other suites call OpenInOrder directly. OpenInOrder takes a Database instead of building one, because the task-list and compare tests draw into theirs first.

This class then derives from OrderFolderTests and overrides Dispose. That needs the base Dispose to be virtual, which I still have to check. Its order is server first, then base.Dispose() for folder and workspace cleanup. The System.IO using and the Application alias go away. The tests only need to keep passing with the drawing opened from the order folder, since the form reads its 单据 fields from the active document's folder name. That folder name is now the base class's, so I should confirm it still splits into the four fields the tests expect.